The border-building code in BorderCreator is hard to follow because some local variable names say the wrong thing. In the outline walk, the variable that holds the current facing is named as if it were the starting direction, though it changes every step. In the mesh setup, the hexagon circumradius sits in a variable with a garbled, misspelled debug-style name. The texture-repeat arithmetic also carries casts it does not need. I want this cleaned up so a reader can follow the walk and the corner-offset maths, with no change in behaviour.

The outline walk starts at a key tile facing UpLeft and records a LinePosition facing Left. It then loops until it is back at the start tile facing Left. On each step it either moves onto a neighbour found by TryGetDirectionIfInList and rotates left twice, or it records the exposed side and rotates right. The variable that holds the facing is called startDirection, but only its first value has anything to do with the start. After that it is the direction being tried. The loop condition compares it with Left, so a reader could take it for a fixed starting value and misread when the loop ends. I'll rename it walkDirection, which says what it is: the current facing during the walk.

In the mesh code, poinOutsideDegubmaxLength holds half the horizontal spacing divided by cos 30°. That is the hexagon's circumradius, and the comment above it already says so. The name looks like a misspelled leftover from debugging, and it appears four times in the two ApplyOffsets calls. That makes the inner and outer offset expressions harder to compare. tileCircumradius matches the comment and makes the symmetry plain. The inner set adds innerLineDistance on one axis and innerLineDistance plus thickness on the other. The outer set subtracts them the other way round.

For the casts: linePositions.Count is an int, and textureRepeatPerLine is probably a float, since the comment's example uses 0.5. If so, the multiplication already happens in float, and the cast before it is redundant. I need to confirm that field's type, because if it were an int, dropping the cast would change the result. In the division, the cast on the numerator alone is enough to force float division, so the one on the denominator can go. I'm keeping the explicit (float) on textureRepeats. Without it the division would be integer division and the texture increment would collapse to zero or one.

I considered going further, for example pulling the walk into its own method or caching localScale terms. I'm holding back so this stays a pure rename and cast cleanup that's easy to check by reading. All the names are method locals, so no callers or serialized fields are affected and nothing else needs to change. I'll still search the file for any leftover use of the old names, and check whether the comments mention startDirection.

A test should pin down that the output is identical. The same tile group should give the same list of LinePositions in the same order. Key tiles reached facing Left should still be removed. The vertex positions and texture coordinates should not change. The comment's case is a good one to include: 13 sides at 0.5 per line should still give 7 repeats and an increment of about 0.538.